The UI tests dispose the main window when they finish. A user closes it instead, so whatever the window does on closing never runs under test. Tests should end by closing the window the way a user does, while the sample model is still in place.

Today each test opens its own window with `using (MainForm form = new MainForm())`, and the window is disposed when the block ends. Disposing skips the close path: `FormClosing`/`FormClosed` and any saving of state that probably hangs off them never run in the tests. A bare `Dispose` is also not what a user does. I could swap `Dispose` for `Close` in every test. That is still one more thing each test has to remember, and the order matters: the window has to close before `SampleModel.Dispose` clears `DR001_MODEL` and cleans up the temp folder, so the close handlers still see a live model.

So I let `SampleModel` own the windows. One call shows a `MainForm` and records it. `Dispose` closes every recorded window first, then does the rest of the cleanup. Every test that used `new MainForm()` switches to asking the model for its window. In the settings test the window now closes when the model is disposed, which is after its own `finally`. I still need to check that nothing in that `finally` depends on the window being gone already. Calling `Close` on a form a test has already closed or disposed could throw, so tests should leave closing to the model. A test should pin down that a window's close handling runs while the model still exists.